The helper that builds a mode's tree view item is confusing to read. Its Mode parameter is called `name`, and the label inside it is called `classNameLabel`. Neither is a name or a class name; both are a mode. That misleads anyone working near the comment about several Mode names sharing a value. The naming should say what these things are, and behaviour should stay exactly the same.

`CreateTreeViewItem` takes a `Mode` and a `RadioButton` and builds a horizontal StackPanel holding the button and a label. The label's content is `nameof(Mode.OnlyOnceOnCreation)` when the argument equals `Mode.OnlyOnceOnCreation`, and `nameof(Mode.AlwaysUpToDate)` otherwise. The comment explains that `ToString()` is avoided because several Mode names share each value. The parameter is called `name`, so the comparison reads `name == Mode.OnlyOnceOnCreation`. The comment also says "not name.ToString()", which blurs a value with its name at exactly the point where that difference matters. `classNameLabel` is also wrong: it shows a mode name, not a class. I am renaming the parameter to `mode` and the label to `modeNameLabel`, and updating the XML doc `<param>` tag and the comment to match.

This is a rename only. The comparison, the `nameof` choices, the `Checked += SelectItemsGroup` wiring and the order of children in the panel all stay the same. The method is private, so any caller that passes the argument by name is in this class, and a quick look for named-argument calls costs nothing. In the same spirit I am renaming a horizontal StackPanel named `grid` to `panel` in the combo-box view, since it is not a Grid. No test needs to change. Existing UI checks should still see the same label text for each mode.